When new data is given to the stacked column chart, or when it is shown again, the chart keeps the shapes and labels from earlier draws and stacks new ones on top of them. When there are no smells at all, the scale breaks. Each draw should show only the current data, and an empty dataset should show empty bands.

Today setChartData stores the new list and calls prepareToDraw. It does not empty objToDraw first, so the shapes from the previous data are still in the list and get drawn together with the new ones. The show path is similar: it adds its TextBlocks to chartGrid without clearing it, so showing the chart a second time duplicates everything. When the largest stacked total equals yAxisMin, which probably means no smells at all, yPtMul divides yPtInterval * (MAX_INTERVALS - 1) by zero. That gives a non-finite height per smell.

I will clear objToDraw in setChartData before prepareToDraw runs, and clear chartGrid.Children at the start of show. Clearing the grid on each show is simpler than keeping track of which children are already on it. The same pattern fits the tree map and pie controls, which get similar clears. For the scale, I set yPtMul to 0 when yAxisMax == yAxisMin, so every band has zero height. Tests should check three things: setting data twice leaves only the second set's shapes, calling show twice gives the same number of children, and all-zero data draws without errors.